Logging in through the cloud login dialog breaks when the dialog is shown asynchronously. ShowDialogAsync displays the dialog on a different thread from the one that constructed it. The embedded browser is created together with the rest of the form, so it ends up tied to the wrong thread. As a result, signing in from a background or threaded login path fails or misbehaves.

The goal is for the dialog to work the same way whether it is shown on the calling thread or on its own thread. Signing in, cancelling by closing the dialog, and the logout dialog should all behave correctly in both cases.

At the moment InitializeComponent creates the WebBrowser alongside the progress label. It sets the browser's Dock, ScriptErrorsSuppressed and event handlers, then adds it to Controls before the label. It also sets the client size, the manual start position and the Load handler. A WebBrowser wraps a component that is bound to the thread that creates it. Because ShowDialogAsync builds the form on one thread and shows it on another, the browser belongs to the construction thread while the message loop runs on a different one.

My fix is to move all browser creation into its own method and call it at the start of CloudLoginDialog_Load, before the code that checks _requestUrl and calls Navigate. Load fires on the thread that actually shows the dialog, so the browser is created where it will be used. InitializeComponent keeps the label, the sizing, the start position and the Load wiring. Marshalling every browser call back to the construction thread would be the other option, but that thread probably is not pumping messages while the dialog is up.

One edge case concerns docking order. The label is now added first and the browser later, and docking depends on z-order. To keep the Fill browser laid out after the Top label, I call BringToFront on the browser. Anything that touches loginWebBrowser before Load would now hit null. SetLoginProgressStr and any pre-show calls still need a check. The tests should cover three things: a login on the calling thread and a threaded login, which must yield distinct valid tokens; closing the dialog while sign-in is held, which must produce Cancel; and the logout dialog, which must invalidate the token.